Queuing a graphical change with a style name and value currently wipes out any style the object already had under that name. After the change is queued, the object should keep its earlier style. The temporary style should apply only to that one queued change.

QueueModelForGraphicalChange writes styleValue into modifiedModel.GraphicStylePair under styleName. It then builds item messages through generator.GetItemMessages and queues them. In the finally block it removes styleName outright. The assumption is that the key was never there before the call. When the object already held a style under that name, the removal throws it away, and the object loses a style it had before the call.

I'll check whether the key exists with TryGetValue before overwriting it and keep the old value. In the finally block I'll either put that value back or remove the key if it wasn't there. This keeps the try/finally shape, so the dictionary is restored even if Queue or GetItemMessages throws. A test should cover two cases. With a pre-existing style, the original value must survive the call. With a fresh name, no key may be left behind. In both cases, the queued messages should have been generated while the new value was in place.